When a deck is loaded into the card list, the scroll view sometimes keeps the previous deck's scroll position. This happens when the view is reused and the deck is set while the list is hidden. The list then opens partway down instead of at the first card. A newly set deck should always show from its top once the list is visible.

The method that fills the list with cardIds builds the plates, updates the count label to count/_maxCardNum and calls UpdateShortageRedEther, but it never resets the scroll. ResetScroll exists and calls _scrollView.ResetPosition(), but callers have to remember to use it. Calling it right after filling is probably not enough when the view is inactive. NGUI's ResetPosition depends on bounds and a live panel, so resetting a hidden view likely does nothing useful, and the old offset comes back when it is shown.

I'll set a pending flag when the deck is set and act on it in LateUpdate once NGUITools.GetActive(_scrollView) is true. That way the reset runs after the layout for the frame has settled and only when the view is actually showing. LateUpdate also only runs while this component is active.

A related problem: destroyed plates stay parented until the end of the frame, so they may still count toward the scroll bounds. The plate cleanup elsewhere detaches each plate before destroying it.

A test should set a deck while the list is hidden after scrolling an earlier deck, then show the list and expect it at the top. A second case should expect that showing the list again without setting a new deck leaves the scroll where it was.